When the host turns on Fuel Only Travel, routing to a moon should cost fuel only, never credits. The terminal still treats a route as a credit purchase: the price shows on the route question and confirm pages, and confirming can take credits. A client can also send the server a group credit total that does not match the host's. Players then see different credit amounts, or a route that should be free costs money. Routes should show and act as free on every machine, and all credit displays should agree on one total that never goes negative.

As the terminal stands, Fuel Only Travel changes nothing about credits. Terminal.LoadNewNodeIfAffordable reads node.itemCost on a route confirm node (buyRerouteToMoon is a level id, so zero or above) and charges it. Terminal.TextPostProcess fills the price into the route question page (buyRerouteToMoon of -2) and the confirm page. StartOfRound.ChangeLevelServerRpc then takes whatever newGroupCreditsAmount the client sends. The policy type already has EffectiveRouteCredits, which returns 0 while the mode is active, but these three vanilla paths never call it.

I could set itemCost to zero on the route nodes when the setting turns on. I don't like that. The nodes are shared game data, so the price would also have to be put back when the host turns the setting off, and any other code that reads the price would see zero. I'd rather zero the value only for the length of one call and restore it right after. FuelOnlyTravelPolicy gets ZeroForCall, which saves the value and sets it to zero, and RestoreAfterCall, which writes the saved value back. The saved value travels in Harmony's __state. The restore goes in a finalizer, not a postfix, because a finalizer still runs if the original throws or if another prefix skips it. Our own fuel-check prefix on LoadNewNodeIfAffordable runs at Priority.Last and can skip the original. So the zeroing prefix runs at Priority.First, ahead of that check and ahead of the original reading the cost. For the display I apply the same idea to the private field ___totalCostOfItems, on both route pages.

On the server, ChangeLevelServerRpc needs a prefix at Priority.First that rewrites newGroupCreditsAmount before any authorization prefix or the original reads it. The rule goes into FuelOnlyTravelPolicy.ServerAcceptedCredits so it can be tested on its own. While active, it returns Math.Max(0, Math.Min(requested, hostCredits)). A free route can't raise the total above the host's credits and can't push it below zero. ShipSystemsController.ServerAcceptedRouteCredits wraps that rule and applies it only when IsServer() and the mode is active. Otherwise the request passes through unchanged.

Edge cases. If credits are already 0, ZeroForCall returns 0 and RestoreAfterCall leaves the value alone, which is correct because nothing changed. The value 0 also means "nothing was changed", so those two functions need to agree on that. A null node, or a node that isn't a route, keeps __state at 0. If FindObjectOfType<Terminal> finds nothing, the server amount is left as is. The TextPostProcess finalizer has no node check, but with a state of 0 it does nothing.

Some parts of this are unclear to me. TextPostProcess may print node.itemCost directly on some pages rather than totalCostOfItems. The summary comment says that, but the prefix only zeroes the total, so I still need to check what the confirm page actually prints. The new TextPostProcess postfix for the upgrades command also has to work alongside this. The header comment in the policy file should list Patches among its callers.

Tests should cover the pure rules. ServerAcceptedCredits should clamp to the host's credits, floor at zero, and pass through when inactive. IsRouteConfirm should hold for values of zero and above, and IsRouteNode should also hold for -2. A ZeroForCall followed by RestoreAfterCall should always leave the original value. In the hosted session, a route with the mode on should keep groupCredits unchanged and the level should change. Afterwards the node's itemCost should be back to its real price.